Some disabled-code comments still point at partial files by numeric suffix, such as GlobalLogic.19/.21.cs, while the files themselves have descriptive names. Readers cannot follow these pointers to the right file. The comments should name the real files so the cross-references can be trusted.

The NOT_YET_COMPILING guard above GetExportGroupCalculationData says the chosen copies of the group export members wait on this helper in "GlobalLogic.19/.21.cs". No file goes by those names any more, so the pointer is a dead end. The same numbered shorthand shows up in guard comments across the GlobalLogic, CTCLogic and CfcOperations partials, so this is one of a batch of comment fixes.

To map the numbers correctly I check them against the other GlobalLogic comments that list the pieces in the same order. Those lists put .19 at GlobalLogic.ExportedDataAndGlobalStyleList and .21 at GlobalLogic.PrintDataAndProxyGetters. I use the full file names, matching the GetExportCalculationData reference in the same comment, rather than a shortened form that would be just as hard to follow. Only the comment text changes. The guard symbol and the method body stay the same, so the build is not affected. There is no behaviour to test. The check that matters is a project-wide search for any remaining numeric "GlobalLogic.N" style references, and each new name should match a file that really exists.